When a paragraph's text properties are saved to DrawingML, the tab stops come out wrong. Each tab stop is written as its own element named tabLst, instead of one tabLst element that holds a tab element for each stop. The tab stops, the default run properties and the extension list are also written before the grouped child elements, not after them. Files saved this way break the schema's element order and structure, so other readers may reject them or lose the tab stops. The saved XML should follow the schema, and a document should round-trip its tab stops.

Right now the save method for these paragraph properties writes spcBef and spcAft. It then loops over TabLst and calls Save on each CT_TextTabStop with the element name tabLst. Next it writes defRPr, but only when DefRPr is a CT_TextCharacterProperties_DML, and then extLst. Only after all that does it save Group1 through Group4, each with a null element name. Finally it closes the element that Write opened. This breaks the schema in two ways. A list of three stops becomes three sibling tabLst elements, when it should be one tabLst with three tab children. And tabLst, defRPr and extLst belong at the end of the sequence, after the content the groups write.

The fix is to move the TabLst, DefRPr and ExtLst handling below the group saves, keeping their current conditions. For the tab list, I open one tabLst element in the "a" namespace through partManager.XmlWriteManager.WriteStartElement. I save each stop under the name tab and close the list with writer.WriteEndElement. I could instead give the tab stop collection its own Save method, but that means adding a wrapper type for very little gain. Writing the wrapper inline keeps the change inside this method. I still need to check that XmlWriteManager.WriteStartElement and writer.WriteEndElement work on the same underlying writer stack, because the start and end calls now come from two different objects.

Edge cases: a null TabLst still writes nothing. An empty but non-null list now writes an empty tabLst element. The schema probably allows that, but it's worth checking against the reader. The DefRPr type check stays as it is, and so does the final WriteEndElement, which must remain last. The comment says the group null checks always pass because the getters create the groups, so moving the new block after them doesn't change when anything gets written.

A test should save a paragraph with two tab stops, a DefRPr and an ExtLst. It should assert that exactly one tabLst element holds two tab children, and that tabLst, defRPr and extLst follow, in that order, whatever the groups emitted. It should also check that loading the saved file gives back the same tab stops.